Several test files simulate a user's first start by deleting the signed-in user's database. Each one repeats the same long File.Delete expression built from IDataBaseAccess and IAppConfig lookups. The step should be written once and shared, so the tests stay readable and any fix to it lands in one place.

In the shell test for the home page after sign-in, the first-start setup inlines System.IO.File.Delete on DependencyService.Get<IDataBaseAccess>().DatabasePath(DependencyService.Get<IAppConfig>().GetUserDbName()). That expression is the only reason the file imports the DeviceServices and Config namespaces. The host tests repeat the same expression with fully qualified type names, and the News tests' constructor has it as well. The News test class is the natural owner because it already sets up News@Noon. I'll put a helper there, internal static NewUserDatabase, with a comment saying it models a first start. In the same class I'll make Opened<T> internal so the host test can drop its copied polling loop.

With that in place, this file calls News.NewsTests.NewUserDatabase() and no longer needs the two using directives. Behaviour does not change: the same path is deleted, resolved at call time. Probably the services still need to be registered before the helper runs, which the existing tests already take care of. The home test should still see the server's approvals count on a first start.